There is no way to apply a downloaded "postcontact" verb, so contacts created in the cloud never reach the Sage 50 company. Such a verb should add the contact, with its details, to the customer or vendor it names, even when that parent was created earlier in the same download.

Today ContactHelper.SetContactProperties fills a Zenvato Contact from a view and takes that view as VerbsModel.CreateUpdateContactView, a type reached through the VerbsModel qualifier. The new create-contact verb is a generic entity verb whose view type parameter is written as plain CreateUpdateContactView. So the view probably now lives as a standalone type that both the verb and the helper name directly. I only change the parameter's type to that plain name. The body that validates and copies Email, Title and the other fields stays as it is. Any other callers or update verbs that still say VerbsModel.CreateUpdateContactView need a look so they compile against the same type.

The verb resolves the parent's link id through GuidMappings.PopEntry. It falls back to the raw id when that returns Guid.Empty, so a parent made by an earlier verb is found under its new key. Because the mapping is popped, a second verb pointing at the same earlier parent would probably miss it, which I should keep in mind. A test should create a contact under an existing customer and under one created earlier in the same download. It should then check that the parent ends up with the contact, that the validated email and title are on it, and that the context's last created id is the contact's key.